A JSONArray built from a list that contains a plain Dictionary<string, object> should serialize that dictionary as a nested JSON object, such as {"k":2}. The constructor's handling of nested maps should work for the generic dictionaries idiomatic .NET callers actually pass, so it does not depend on the non-generic Hashtable.

The array-building test currently passes a System.Collections.Hashtable as the nested map inside a List<object>. It expects the output [1,"a",{"k":2}], so the constructor probably recognizes the non-generic map and wraps it as a JSONObject. That path is the older, untyped one. The code that wraps collection elements probably needs to accept Dictionary<string, object>, or more broadly a generic string-keyed dictionary, and turn it into a nested object rather than emitting it as a string or failing. I still need to check how JSONObject's own map constructor and the value-wrapping helper handle generic versus non-generic dictionaries, and whether Hashtable input keeps working.

The test should use the generic dictionary and still expect exactly [1,"a",{"k":2}]. With a single key, ordering doesn't matter, so the expected string stays deterministic. The other assertions around it stay unchanged.